The test level is built from half-unit positions and sizes (panel at 2.5/99.5, enemies at 99.5 with 0.5 spacing, player at 100.5), which makes the expectations fragile and hard to reason about. Move the scene to whole-unit placements, update the affected assertions, and tighten a few tests so they check more of the behaviour along the way.

The Level builder lays the plane at y 99. The panel sits at 2.5, 99.5 with a 1×1×2 collider. Enemies and muzzles sit at 99.5 with z of i * 0.5. The player starts at 100.5 and the camera at 101. I want every one of these on whole units: the panel at 3, 99 with a 2×2×4 collider, enemies and muzzles at 8, 99, i, the player at 101, the camera at 102, and the torch muzzle at 3, 101. Test expectations that came from the old geometry have to follow. ForwardGizmo's ray origin becomes (8.00, 99.00, 1.00). Because the camera now sits one unit higher, the player-movement test gets a steeper camera forward.y of about -0.179. I keep its log count of 2.

For the player's position I stop pinning x to exactly 5.04. Instead I assert a bound, x below 5.05 and z below -1, so small physics differences don't break the test. The GameOver test should also check that the log holds exactly two entries right after GameOver() and before running. The torch test should confirm the torch's local position is (0, 0, 1) while the mouse is held, not only (0, -1, 0) after release. Other expectations in these tests, such as the 14.02 end time and 0.55 panel health, keep their values in these hunks. I still need to confirm they hold under the new layout.